When a user names a key file that is missing or doesn't contain a base64 key, the key resolver silently falls back to the RBPKG_PRIVATE_KEY environment key. The user gets no sign of the mistake and may sign or verify with a key they never chose. A bad named key file should fail loudly.

Today, both `ResolvePrivateKeyProviderAsync` and `ResolvePublicKeyProviderAsync` wrap the key-file handling in a catch-all. Any exception there, whether a missing file or text that isn't a key, turns into an `EnvironmentPrivateKeyProvider` or `EnvironmentPublicKeyProvider`. So a typo in the filename is indistinguishable from not passing one. The documented precedence is explicit key, then key file, then the environment key. The environment key should only apply when no file is named, not when a named one is broken. The `PublicKeyProvider` constructor, or something it calls, probably does the base64 parsing, since a plain-text file should surface as a `FormatException`.

I'll make the catch blocks rethrow with a bare `throw` so the original exception type and stack trace reach the caller intact. Deleting the try/catch entirely would behave the same. Keeping the shape is the smaller edit, though the catch is now redundant and could be dropped later. I'll extend the summary comment to state that a named unreadable key file throws. Callers probably need a look to see that they report these exceptions sensibly. A test should pin one failure mode on each resolver: a missing private key file raises `FileNotFoundException`, and a non-base64 public key file raises `FormatException`.